Region correction of weather has two problems. If I type a weather code such as "7" into the dialog's weather box instead of picking it from the list, the code is not applied to the stations in the area. And if I pick no weather but set an increment, that increment still changes the stored weather codes, which makes no sense. Typed codes should apply like picked ones, and an increment alone should leave weather untouched.

Weather is stored as its list index. When the typed text is a number above -1, the code sets `comboBox1.SelectedIndex` from it. But selecting an item probably overwrites the combo text with that item's display text, so the later read of `comboBox1.Text` is no longer the numeric code. I will write the index back into `Text` right after assigning `SelectedIndex`, the same way the picked-item path already does. For the increment problem: the weather branch only runs when `SelectedIndex != -1`, so with nothing picked `numericUpDown1` passes through untouched. I will split that check. The picked case stays as it is. In the unpicked case I reset `numericUpDown1.Value` to 0, because an increment has no meaning for a categorical weather code. The wind-direction branch keeps its combined condition.

The test builds on the all-1 state. It draws an area after typing "7" and expects 7, 1, 7 across the stations. Then it sets an increment of 2 with no pick, clicks `selectregion`, and expects the values to stay 7, 1, 7.